Code in part 046 refers to two matrimonial regime values that the Perval regime enum does not define, used in the party check on PersonnePhysiquePerval. Its import also refers to two party qualities (insurer, limited association) missing from the Perval quality enum. Until those values exist, that code cannot compile against these enums. The enums need to define them.

Today the Perval regime enum stops at RegimeEtranger and RegimeDotal. The quality enum ends at SocieteCivileImmobiliere, which maps to XML code "SC". The 4.1 party check in 046 names two community regimes, and 046's import assigns an insurer quality and an association-with-limited-liability quality. None of these four members exist, so that code cannot build. I add the members with the exact names it uses, COMMUNAUTE_COMMUNE and COMMUNAUTE_REDUITE, plus ASSURANCE_MUTUELLE and ASSOCIATION_A_RESPONSABILITE_LIMITEE. Renaming them to match the PascalCase style of their neighbours would break the callers.

The regime members are appended with no explicit values, so existing ordinals stay the same. I give them French descriptions for display. The quality enum is serialized, so the new members need XmlEnum codes. The exchanged files have no codes for these qualities, so I pick "AM" and "AL". A test should check that "AM" and "AL" do not collide with any existing code in that enum, and that serialization round-trips them.